Across the codebase, results from generic component lookups and prefab instantiation are still wrapped in explicit casts (either `as GameObject` or parenthesised casts) even though the calls already return the right type. This clutters the code and triggers redundant-cast warnings. The code should read cleanly without these casts, with behaviour left unchanged.

In this camera class, the clone and main FX toggles call `GetComponent<T>()` and then cast the result. `EnableCloneFX` and `DisableCloneFX` cast to `MonoBehaviour`, and `EnableMainFX` and `DisableMainFX` cast to `T`. The generic `GetComponent<T>` already returns `T`, and since `T` is constrained to `MonoBehaviour`, assigning it to a `MonoBehaviour` variable needs no cast. In the same way, `GameObject.Instantiate(audioPrefab)` is followed by `as GameObject`. The cast is redundant only if `audioPrefab` is declared as `GameObject`, so that the generic overload of `Instantiate` returns `GameObject`. I should confirm that declaration before dropping `as`.

Removing the casts keeps the semantics the same. The null checks before setting `enabled` still guard against a missing component, and a parenthesised cast of a null result would have given null anyway. The same cleanup applies in the pool spawner, `InstantiateKeepName`, and the places that call `PrefabManager.LoadTeleporter`/`LoadWallPiece`, which probably already return `GameObject`. No test is needed beyond a successful compile with no new warnings. The toggles should still enable and disable the components, and the audio listener should still be created and named.